The namespace holding IRegProduction is misspelled "Intefaces" while every sibling namespace uses "Interfaces". This looks sloppy and trips up anyone who types the expected name in a using directive. Correct the spelling everywhere so the code builds and reads consistently.

The production interfaces, including IRegProduction, live under FormalLanguages.Logic.RegularGrammar.GrammarProduction.Production.Intefaces. The missing "r" breaks the pattern of the other folders such as NotTerminalSymbols.Interfaces and TerminalSymbols.Interfaces. This file imports that misspelled namespace next to the correctly spelled ones. The fix is to rename the namespace declaration itself and point every using directive at Production.Interfaces. Moving the file into a matching folder probably makes sense too. A namespace alias or a duplicate shim namespace would keep the typo around, so I rename it outright.

Because this is a namespace rename, any file that still references Intefaces stops compiling. I need to update every consumer in the same step: the grammar interfaces, the factories, the engine and this file. Then I search the whole solution, including any test projects, for the old spelling. There is no behaviour to test. A clean build with no leftover "Intefaces" string is the check.